The debug methods for giving items and listing item names cannot be called from the in-game developer console, so testers have no way to spawn items or see which names are valid. Both should be usable as console commands, with the item list reachable as "give-items-list".

GiveItem(string name) loops over GameManager.Instance.ItemsData.Items looking for a matching name and logs "No items with same name founded." when nothing matches. GetItemsNames logs the item count under a "give-items-list" header and returns the names. Both are plain public methods, though, so nothing ties them to the Quantum Console. The fix is to add using QFSW.QC and put the Command attribute on each method. That follows the commands region elsewhere (ShowFPSCommand, DayUpdate, HourUpdate), which is being marked the same way.

GiveItem can keep the default command name taken from the method. GetItemsNames needs the explicit name "give-items-list" so it matches the header it already logs. These are instance methods, so the console has to find an active instance of this class, and that is worth checking. A test should invoke "give-items-list" and GiveItem with both a valid name and an unknown one.